Our in-game timers lose time when they start partway through a second, which is nearly always the case after a level load or when a message starts them. A 75-second bonus countdown ends early, a countdown or count-up started by a message reads a fraction off from the moment it began, and the bonus-level countdown never shows minutes, so 75 seconds looks like 15. Timers should count from the exact moment they start, run their full length, and show minutes once a minute or more remains.

Both timer scripts store `startTime` as an int. `Timer.Start` sets it to `(int)Time.time`, and `Timer1` does the same in `BeginTimer` and in `StartCountUp`. Truncating the start time moves it back to the whole second, so the elapsed time comes out too large by the lost fraction. A countdown started 0.5 s into a second runs half a second short and expires early. `Timer` also formats only argument index 1 with "{1:00.0}", so `displayMinutes` is never printed. `Timer1`'s Seconds, Tenths and Hundreths displays print `TimerSpan.Seconds` as the whole-seconds part.

The fix is to keep `startTime` as a float with its fraction. Rounding instead of truncating would still leave up to half a second of error, and an offset added somewhere else would only hide the problem. For `Timer`, minutes should appear only when `displayMinutes > 0`, giving "2:05.0", so short countdowns keep their current "05.3" look. In `Timer1`, I'll print the whole-seconds part from `(int)currentTime` rather than `TimerSpan.Seconds`. One existing expectation in the `GunRangeTimerTests` display test probably moves from "1.03" to "1.04", because the start is no longer truncated. I'll update that expectation instead of keeping the old off-by-a-fraction value.

The tests should start the clock half a second in. For `Timer`, a 75 s countdown should read "1:15.0" after one frame and "00.3" after 74.7 s, with no load yet. The load should come 0.4 s later. For `Timer1`, start a 90 s Tenths countdown with `BeginTimer` and a count-up with `StartCountUp`, both at 0.5 s. One second later they should read "89.0" and "01.0".